The test fixtures and the example program use a real person's Twitter handle, display name and numeric user ID ("JoeMayo", "Joe", 15411837) as sample data. We want neutral placeholder identities used consistently everywhere instead, so the suite no longer depends on or exposes a real account.

Across the suites, sample data uses the same real-looking identity. In this file, EntitiesDeserializeWithTheirIndices builds a user_mentions entry with screen_name 'joe', name 'Joe' and id 9876543210. Elsewhere the same identity shows up in the shared User constant in StatusTests, in BuildUrl expectations, in the URL-encoding helper test, in server tokens and ProfileImages keys, and in the example's response JSON. I am replacing it everywhere with a fictional one: "DoraDay", "Dora", 4004, plus "EveUser"/5005 as the second user.

Here I only need to change the mention's name to 'Dora'. The screen_name 'joe' and id 9876543210 are already generic, and the indices [0,4] must stay as they are. Any assertion on the mention's name probably needs a look so it expects "Dora". Everywhere else the screen name, encoded URL path, ID and dictionary key have to change together, or the assertions no longer match.